The VLC player startup and receive code is hard to follow because its locals have meaningless names. An integer `x` records which VLC install was found. Both polling loops use `x2` as their counter. A string `str` holds the parsed LTC timecode. The load command also ends with a stray empty-string concatenation. Anyone debugging playback has to work out from context what each of these means. I want the names to say what they hold and the load command to read cleanly. Behaviour must stay exactly the same: the same install detection, retry counts, timecode handling and command text.

Right now the startup routine checks for libvlc.dll under Program Files first. If it is there it sets `x` to 1 and picks LibVlcPlayer64.exe. Otherwise it checks Program Files (x86), sets `x` to 2 and picks LibVlcPlayer.exe. If `x` is still 0 it clears LibVlcInit and returns. `x` is only a found-or-not flag plus a record of which build was found, and its name says none of that. I'm renaming it to `vlc_install` and keeping the 0/1/2 values, so every comparison reads exactly as before. I could collapse it into a bool or test `vlc_exe` for emptiness instead. That would be a logic change, though, and would drop the 1-versus-2 distinction in case anything later wants it. A pure rename carries no risk.

The two loops, one waiting for the process to appear and one retrying the connect, both count `x2` from 0 while it is below 100. I'm renaming the counter to `tries` in both. Each loop declares its own scoped variable, so reusing the name is legal, and the bound of 100 and the sleep timing stay exactly as they are. Pulling the 100 out into a shared constant is tempting, but it would widen the change past a rename.

In VlcRecieveThread, `str` holds the result of ParseXmlTag("<LTC>", ...). It is checked for empty, required to be 11 characters long, and then passed to TcMath.AddTc with StartTc. Calling it `ltc` matches the tag and the surrounding comment. I need to catch every use inside that method, including the length check and the AddTc call, and make sure no other code in the method reuses `str` for something else. I'm leaving the misspelled method name alone because callers may depend on it.

In the clip load, the trailing `+ ""` after Dlstr adds nothing, so I'm dropping it. The string sent to LibVlcSendCmd stays identical. I'm doing similar naming cleanup in the resize helper alongside this. No automated test is really needed. A build, plus a manual check that both install paths are still detected, the player starts and connects, and the current timecode still updates, should confirm nothing moved.